The scheduled-job timer code is hard to follow: the deployment guard is just called `flag`, and the timer callback names its parameter `sender` even though it is a timer state object. Rename both so the code says what it does, changing no behaviour.

In `_timer_Elapsed`, a boolean named `flag` is checked before `runScheduledDeployments` runs. It is set to true just before that call and cleared in the `finally` block. `runScheduledBackups` runs whatever the flag says. Nothing in the name tells a reader that it marks a deployment run in progress, so I am renaming it `deploymentRunning` at its declaration, the check, the set and the reset. `Check` is probably the method behind the `System.Threading.Timer` callback. That callback passes a state object, not an event sender, so `state` matches what it receives.

This is a rename only, so the logic stays exactly as it is. That includes `finally` clearing the field on every tick, even when this tick did not set it. That reset probably deserves its own look, but it is a separate change. Both names are local to this class, so no callers need updating. There is no new behaviour for a test to pin down beyond the build still compiling.